When a routing-bill import is rejected, the row number in the error message is off by one: the first data row is reported as row 0. Users cannot match it to their spreadsheet. Messages should count data rows from 1. The expected text in the import test needs updating to match.

WriteClass loops over grdmain with a 0-based index j and builds its rejection messages from j directly. So a missing work centre on the second data row is reported as "第1行", and a zero quantity on the first row as "第0行". The grid index is an implementation detail. What the user needs is the position among the data rows, so both messages should use j + 1. Either check still returns and drops the whole bill, and nothing is saved. That is unchanged.

The test AnUnknownCentreABadQuantityOrAClosedPeriodStopsTheImport pins the exact text, so its expectations become "第2行，工作中心不能为空" for the two-step import with NO-SUCH, and "第1行，加工数量不能为0或者小于0" for the zero-quantity step. The count is of data rows, not sheet rows, which probably still include a header. The test should keep asserting that the messages are exact, so another off-by-one shows up.